Two logger test classes each carry their own private helper that reads the final line of the current run's log file. One is in the Dradato tests, for files starting "U7M_". The other is in the ZenmeTra tests, for files starting "App_". The two bodies are the same except for the filename pattern. That duplication means any change to how a test locates its log file has to be made in two places, and the copies can drift apart. I want a single shared way for tests to get the last log line for a given filename prefix, with the assertions behaving exactly as they do now.

Right now the Dradato logger test has a static lastFileLine, and the ZenmeTra test has a private static lastLine. Both list files in "DATA/logs" matching a pattern, use Single() to insist there is exactly one match, read all of its lines, and return Last(). The only difference is the prefix in the pattern, "U7M_" in one and "App_" in the other. Every file-side assertion in both tests goes through these helpers. That covers the Matches checks on the header and warning formats and the EndsWith checks for "noticed", "encoder set up", "critical" and "init " plus marker.

The tests already share a Workspace helper class, which copies files into "DATA/system" and has Write. It is the natural home for this kind of filesystem plumbing. I'll add a public static LastLogLine(string filenamePrefix) there. It builds the pattern as prefix plus "*.log" and keeps the Single().Last() semantics unchanged. Taking the prefix rather than a full glob keeps the call sites short and matches how both tests actually differ. I'll keep Single() on purpose. It fails loudly if a run somehow leaves two matching logs, which protects the tests from quietly reading the wrong file. An empty file would still throw from Last(), just as it does today.

Workspace will need System.Linq for Single and Last. It already imports System.IO. In the ZenmeTra test the private helper goes away, and so can its System.IO and System.Linq imports, as long as nothing else in that file uses them. I should check that before deleting the usings. In the Dradato test the helper is removed and every call becomes Workspace.LastLogLine("U7M_"). I also need to confirm the Tests.Dradato and Tests.ZenmeTra namespaces can resolve Workspace from the parent Tests namespace without an extra using.

No new test is needed, because this is a pure refactor. The existing assertions are the pin. The file line must still match the "[TELTELIO] [ALL]" start line and the "[WARNING]" kept line. After the CMD step it must still end in ": critical", and in the ZenmeTra test it must end in the init marker and contain "[ALL]". If any of these start failing, the shared helper is resolving a different file than before.